The migration manager's settings loader does not line up with the registry values it is supposed to read. Several properties have names that say nothing about their content, a couple read each other's registry value, the source and target server details are stored under unrelated names, and an unrecognised log type overwrites the log path instead of being corrected. The settings object should expose the installation path, logging options, and the source and target server and admin details under their own names, each loaded from its matching registry value. Loading then behaves predictably, and every database connection gets the right path and log settings.

Right now the settings load fills `RegistryValues` through a set of properties whose names do not match what they hold. `CMutHour` is read from "CMILimit" and `CMiLimit` from "CMutLimit", so the two are crossed. `TryMigrate` and `MigrateTo` end up holding the source host name and domain from `GetSourceDomain`, and `PSPass` and `PTPass` hold the target host and domain from `GetTargetDomain`. The passwords are decrypted with the property being assigned as the second argument, for example `regis.CSPass`, which is still empty at that point. `SkipSourceLookup` and `SkipTargetLookup` are never read here, so they probably stay 0 and the domain lookups run whenever a value is empty.

The worst case is the log settings. Every `SQLite` connection is built as `SolutionPath, LogDir, Certificate`, and the fallback checks `LogDir` against "ModeA", "ModeB" and "ModeC". So `LogDir` is really the log type and `Certificate` is the log path. When the type is not recognised, the code sets `Certificate` to "ModeA". That overwrites the path and leaves the bad type as it was. The cause is naming, not logic, so I will rename everything rather than patch single lines.

I am not adding a translation layer on top of the old names. Instead I am making the properties match the registry value names one to one: `InstallationPath`, `LogType`, `LogPath`, `GUID`, and source and target groups of server type, MFA, DC, DC admin and password, Exchange server, Exchange admin and password, whether credentials are shared, host name, domain and SMTP. The target group also gets `TargetPES` and `TargetADMTexe`, and the source group gets `MigrateSID`. Each password is decrypted with its matching admin name as the second argument. I still need to check that the side that saves these values uses the same key, or stored passwords will not decrypt. The lookups will be gated on `SourceServerType == 0` and `TargetServerType == 0` in place of skip flags that are never set. The fallback will assign `LogType = "ModeA"` and leave `LogPath` alone.

The missing-value behaviour has to stay as the comments describe it. Any required value read with a bare `ToString()` still makes the outer catch return false. The server type and MFA fields in each group keep their own try, so a non-numeric value becomes 0. `TargetHostName` alone may be missing and becomes "", which then triggers the lookup. `SourceCredentialsSame`, `MigrateSID` and `TargetCredentialsSame` use `Convert.ToInt32` without a guard, so a non-numeric value there fails the whole load. That matches how the old TLS flags were handled. The registration branch keeps its flow and only reads and writes its value under "GUID".

Other code has to move too. `RegistryValues` loses the old properties, and the new ones need to be declared in its partial parts. Every `new SQLite(...)` across the forms must pass `InstallationPath, LogType, LogPath` in that order. `MbxMigOperations` and the settings writer probably still use the old names and need a look. The compiler will point to most of these once the old properties are gone.

A test should load a registry fixture with distinct values and check that each property gets its own value, with no crossing. It should also check these cases:
- An invalid log type becomes "ModeA" and the log path stays unchanged.
- A missing `TargetHostName` does not fail the load, but a missing `TargetDomain` does.
- A non-zero server type skips the domain lookup.
- `SQLite` receives the three arguments in the expected order.